In this numeric text box, once the entry contains a comma, every further keystroke is thrown away, including digits. A user can type "12," but never "12,5", so decimal values cannot be entered by typing. After the comma, digits should still be accepted. A second comma should still be refused, and the existing minus-sign rules should stay as they are.

The PreviewTextInput handler sets b_Drittereintrag, and through it e.Handled, whenever the TextBox text already contains ",", no matter what character is being typed. This happens in both branches, with and without an existing minus. The comment describes it the same way: a comma already in the text discards the input. So the check that was meant to stop a second decimal separator blocks everything after the first one. The handler already computes i_IsDecimalDotpad from String.Compare(e.Text, ",", true) but never uses it. The narrowest fix is to require both conditions: the text holds a comma and the typed character is a comma. I add that in both branches and leave the minus conditions untouched, so typing "-" is still refused and a minus anywhere but first still discards input. I also update both comments to describe only a second comma.

Some limits remain and I am not changing them here. The handler still only sees typed text, so pasting bypasses it, as the comment already notes. The comma stays the fixed separator whatever the culture. The casts still assume the sender is a TextBox. A test should check several cases. Typing "1", ",", "5" yields "1,5". A further "," is rejected. Starting from "-1," a digit is accepted. Typing "-" is still rejected in both branches.